The grid row code for the win-controls visual elements no longer lines up with the element members it writes to. It sets a line width on the layout metrics and a text value on the text data, but those member names do not match what the element types expose, so the generated grid code breaks. Rows should still get their normal or selection line width and the prefix or suffix text, written through the members the element types actually provide. Nothing else about the behaviour should change.

Today the row-building code gives each element the handler bounds and a layout value of 1. If the row is selectable, it applies the selection colour and, when Selection.UseSelectionLineWidth is set, GridDefaults.SelectedLineWidth. In the second update path, a selectable row without that flag copies the value from TemplateElement instead. The element text is SuffixFormat.value when Settings.UseSuffix is set and PrefixFormat.value otherwise, and the label is then set to EmptyText. All of these writes go through LayoutMetrics.LineWidth and TextData.Text.

The problem is the member names. The layout metrics and text data types probably expose this width setting as Mode and the text as Caption, so every use of LineWidth and Text here needs to point at those names. The name Mode is unclear for something that holds a line width, but it is the member these values have to go into. I could add LineWidth and Text as alias properties on those types instead. But the fix belongs in this file alone, and aliases would leave two names for the same setting. So I will rename every use here and leave the values, conditions and order as they are.

The template-copy branch is the easy one to get half right. Both the source and the target have to use the renamed member, or it will read one member and write another. Color handling, BoundsInfo and the Label assignment stay the same. To check the result, I will build the project. Then I will confirm that an unselected row gets 1, a selectable row with the flag gets SelectedLineWidth, and a selectable row without it matches the template. The caption should follow UseSuffix.